Adding an iCLASS SE technology to a card design should begin by choosing a work order. Today it opens the generic properties page with nothing filled in, so users have to rebuild by hand the applications and fields that already exist in their saved work orders. Picking from the technology menu should open the work order chooser. Once the user confirms a work order, each of its instructions should become an active application on the card, and each instruction field should get a data field. Cancelling should add nothing.

Right now, when the iCLASS SE technology object is added through the technology popup menu, ShowProperties goes straight to a PropertiesDialog wrapping an iClassSeEncodingControl, even when addingObject is true. That control edits applications, but it starts from an empty set. The work order tooling already has OpenWorkOrderDialog and a work order manager that the object holds. TemplateIseTechnology.OpenWorkOrder can also turn a stored work order into something with WorkInstructions. So the missing piece is the step that links adding the object to picking a work order.

I will add an early branch for the adding case. It shows OpenWorkOrderDialog on _workOrderManager and returns false if the user cancels or nothing is selected. The caller probably treats false as "don't add", which is what cancelling should mean. On OK I record WorkOrderId and load WorkOrder. Then for each instruction I build an iClassSeEncodingApplication, add it with AddActiveApplication, and create a data field for each entry in its FormatParams through CreateDataFieldForAppField. After that I notify the design that the card was modified. Editing an existing object still falls through to the properties dialog. I prefer this to building a work order picker into iClassSeEncodingControl, because the dialog already exists and the add-time flow is a separate decision from later edits.

OpenWorkOrder reports failure through errMsg. I should check whether it can return null WorkOrder; if so, iterating WorkInstructions will throw. That needs a look before relying on it. A work order with zero instructions would simply add an empty technology, which seems acceptable.

Creating data fields from format parameters surfaces a type problem. The chip technologies hand start numbers over as ulong, and the data field's RawDefaultValue expects a nullable long. So the numeric data field class needs a RawDefaultValue override that converts a ulong to long and passes other values through unchanged. Otherwise the auto-number field for the card number probably fails or stores the wrong type.

The test should drive the real UI path. It needs a design and a temp program-data directory with the plugin config copied in, so PluginManager can load the SE plugin. It builds a WorkOrder with one encode instruction whose H10301 format has a static facility code and an auto-numbered card number. It serializes that work order and saves it through design.IClassSeDataManager.WorkOrderManager. Next it opens the technology popup, clicks the item whose text contains "SE", and answers the modal by selecting the work order by name in the dialog's templateItemListBox.

The test then asserts four things. OpenWorkOrderDialog was the dialog shown. Exactly one AsDesignObjectIseTechnology was added. Its WorkOrderId equals the saved id. And the data field names for the single active application come out as Facility_Code, Card_Number and CSN in that order, with CSN apparently supplied by the application itself. Cleanup hides the popup, deletes the saved work order row, and resets the template, so later tests start clean.